Opening a profile file loads the project's swaths, but it leaves out much of what the radargram and map views need. It does not record which swath the opened file belongs to, and it does not say whether the antenna is dual-frequency or an array. Swaths and profiles carry no number or channel identity. No trace positions are loaded, even when a swath has valid positioning files. Opening any file of a survey should give all of this, with a position and speed for every trace of each kept swath, so the views can show the right swath in place.

Today the loader matches the filename against the format patterns (rad swath, rad street, and the iprb mono, cross and normal variants). It then builds a Swath for each swath name and a profile for each channel, with file paths built from the naming convention. A swath stays in swathList only when hasValidOffsetData and hasValidPositioningFiles both hold. After that, nothing reads the positions. Each swath gets ProjectName from projectName, but the lines here never derive that value from the filename. The caller also cannot tell which entry in swathList the user actually opened.

Every format names its files project_swath_channel, so I can take the project name from the filename as everything before a three- or four-digit swath number followed by an underscore. The .+ is greedy, so it anchors on the last such group, which is what I want. Mono and cross-over files hold the two channels of a dual-frequency antenna, and every other format is one channel of an array. That makes a single boolean plus its negation enough for the antenna kind. For the swath number I parse the trailing digits of the swath name. The swath name is built from the \d{3,4} group, so int.Parse should not fail, though that depends on how swathNames is produced and still needs a look.

Each profile should know its number string, swath name, swath number and channel index, so the views can label and order channels without parsing names again. The swath should list only the header and binary paths that really exist, so I gate that on the result of AddFilePaths. That call has to return a bool, and I still need to check its signature. While I am in this code I switch the path building from a hard-coded backslash to Path.Combine, so paths are well formed on any platform.

For positions, a kept swath tries GPS first, then TSP. Only if one of them loads does it run the linear interpolation over rawPosDataList and compute speeds. I put this inside the existing keep check instead of running it for every swath, because rejected swaths are thrown away anyway. A swath whose position files pass the check but fail to parse is still kept, just without interpolated data.

To find the selected swath, I look for the first swath whose name, followed by an underscore, begins the opened filename. The underscore stops SURVEY_0001 from matching SURVEY_00012. If the opened file's own swath was dropped, FindIndex returns -1. I clamp that to 0 so the view falls back to the first kept swath rather than indexing out of range. An empty swathList also gives 0, but the First call further down already throws in that case.

A test should write a normal-format survey with two three-channel swaths, where only the first has a .cor file, and open a file of the second. It should pin that just one swath survives, the selected index falls back to 0, the project name is "SURVEY" and the antenna counts as an array. It should also check the swath number is 1, the channel numbers are "01" to "03" with three binary paths, and every trace from 1 to the trace count has an interpolated position.